A freshly created vision tool cannot be used straight away. Its handles, its result object, its template list and its setting arrays (names, geometry, inspection, operation and the vision-tool slot) all start out as Nothing. So the first time anything reads a name, writes a setting or draws the tool, it fails with a null reference. Every new tool should come up with these members ready to use, so it can be configured and drawn without extra setup.

Right now the edge handles (oTopHandle, oLeftHandle, oRightHandle, oBottomHandle), the rotate handle oAngleHandle, oResult and obTemplates are declared without instances. The arrays oStr, sSize, sIns, iIns, sOpr, iOpr and oVt are declared with no bounds. Code elsewhere indexes straight into them: the Name property goes through oStr, the drawing path passes oVt(0), and the named slot enums map onto positions in iOpr, sSize, sIns and iIns. On a new tool every one of those accesses hits Nothing. I'll give each field an initializer at its declaration instead of scattering allocations through constructors. That way every constructor path gets them.

The bounds have to cover every slot index the enums use. VB bounds are upper bounds, so iOpr(20) has 21 elements and reaches index 20, sSize(15) reaches 15, the inspection and sOpr arrays reach 10, oStr(1) has two entries, and oVt(0) has one. I still need to check the highest member of iOperate, eAsize, sInspect, iInspect and the string index enum against these sizes. Initializers only run on construction, though. The comment already says the NonSerialized fields come back as defaults after deserialization, so the loaded-tool path still needs a look for the handles. A test should build a new tool and confirm it can set and read Name, write the top slot of each array, read oVt(0), and reach each handle without an exception.